The device cards in the selection screen have three problems. The one-pixel border painted around each card gets covered by the inner layout. The hover highlight sometimes drops while the pointer is still over the card: moving onto the image, labels or button can leave the card looking unhovered. The title tooltip is never released when a card is disposed, so it outlives its card. I want the border always visible, the highlight to hold whenever the pointer is anywhere on the card, and the tooltip to go away with its card. The Sélectionner button must still fit.

The card has zero padding, so the inner table layout probably reaches the card's edges and paints over the border drawn in OnPaint. Setting the card's own Padding to 1 keeps a one-pixel frame clear. That takes two pixels from each dimension, and the layout's padding of 10 comes on top. By the existing comment the content area goes from 220x260 to 218x258. The rows are fixed at 150, 26, 22 and 22, which is 220 in total, so the last row drops from 40 to 38 pixels. That is still enough for the button, which is docked to the bottom with a fixed 36-pixel height. I'll update both comments that quote 40.

For hover, HookHoverRecursive wires every child so that MouseEnter sets the highlight on and MouseLeave sets it off. When the pointer crosses from the card onto a child, the leave and the enter can arrive in either order. If the leave comes last, the highlight switches off while the pointer is on the card. I could count enters and leaves, or defer the leave with a timer. Both are more fragile than asking a direct question on every leave: is the pointer still inside the card? I'll check Cursor.Position, converted with PointToClient, against ClientRectangle. Because that check runs against the card itself and not the child, leaving a child straight to outside the card still clears the highlight. Enter stays unconditional.

The ToolTip is a component created locally in the constructor and not owned by any container. Nothing disposes it, so I'll dispose it from the card's Disposed event. A test should cover three things. A leave-then-enter sequence and an enter-then-leave sequence over a child both end hovered. Leaving the card's edge clears the highlight. The button's row has at least 36 pixels.